The float tolerance 0.0001 for comparing note times, measure lengths and durations is written out as a bare literal in many places: playback, selection, the clipboard, snapping, spacing and staff editing. It should be defined once, so all these comparisons share one value and it can be changed in one place.

In SheetPlayer, the start-marker search treats a note as starting at the start measure time when its timeOfNote lies within ±0.0001f of playingIndexes.StartMeasureTime. That literal is repeated across the project: in the multiple-staves playback loop, in ToolbarsMenuController's selection end check, ClipboardManager, MeasureObject snapping, ScoreCalculations spacing and Staff's tuplet and migration logic. If one copy drifts from the others, two features could disagree about whether two times are equal.

I'll add a shared constant, Measure.Eps, and have every site use it. It belongs on Measure because Measure.CalculateTimeOfNoteAt produces some of the values being compared. I won't write a helper like ApproximatelyEqual, because the sites use different shapes: strict and non-strict bounds, one-sided margins, and negated ranges. Swapping only the literal keeps each comparison exactly as it is. Eps must equal 0.0001f so behaviour does not change. A test should check that a note whose time differs from StartMeasureTime only by float rounding still gets the start marker.